The alignment options and the positioning enums across the command modes use cryptic or ambiguous member names. The alignment type has kCenter, kMin and kMax, a leftover prefix style. The box, conic and rectangle relative positions use words like Base, Top, Center, Corner and UpperRightBack, which don't say what point of the shape they mean. The enum members need descriptive names so that code reading them, and anyone picking a value, can tell which point on the shape is meant. Behaviour must not change: the same choice must map to the same radio button and the same offset.

This code-behind wires the Obj and Ref X/Y/Z radio buttons to an AlignObjectsCmdMode data context. Each click handler checks which button raised the event. It writes the matching AlignmentPositionType into the right property, such as ObjXAlignment or RefZAlignment, then sets IsChecked on the three buttons so only one stays on. Going the other way, one method switches on all six properties and checks the button that matches each stored value. Every reference uses kCenter, kMin or kMax.

The alignment enum's members are being renamed to Center, Minimum and Maximum. The shape positioning enums are also getting names that say which point is meant. For the rectangle, Center becomes CenterOfRectangle. For cones and cylinders, Base, Top and Center become CenterOfBottom, CenterOfTop and CenterOfMiddle, and the Param default attribute moves to CenterOfBottom too. For the box, Corner, UpperRightBack, Center and Base become MinimumCorner, MaximumCorner, CenterOfBox and CenterOfBottomFace, while Origin keeps its name. Once the enums change, every switch case and assignment that names the old members stops compiling. So this file has to move in step, even though its logic needs nothing new.

I'll do a straight rename of each usage and not touch the structure. The handlers repeat the same pattern eighteen times, and the two-way mapping could be folded into a helper or a binding converter. That refactor would be a separate change, though. Keeping the edit to member names makes it easy to review against the enum rename, and it doesn't disturb how the radio buttons behave now. I also won't add aliases for the old names. Aliases would leave two spellings for one value and keep the k prefix alive.

The mapping has to stay one-to-one. kCenter goes to Center, kMin to Minimum, kMax to Maximum, and each goes in both the click handlers and the restore switches. If any pair got crossed, a Min button could store Maximum, or a saved value could restore the wrong button, and nothing at compile time would catch it. The restore switches have no default branch. A value outside the three leaves the buttons as they were, and the rename keeps it that way.

Beyond what I can see here, some things still need a look. I should check whether any persisted settings or dialog defaults store these enum values by name rather than by number. If they do, saved values using old names like kMin or Base might not load after the rename. The DialogDefaultable defaults on RelativePosition are the likely place to check. The enum definitions, and any XAML or resources that name the members as strings, still need to be searched for old spellings. The box switch falls through to zero for unlisted values. That stays as it is, and so do the offsets for each case.

A test should set each of the six alignment properties to each of the three values. It should run the restore path and confirm that exactly the matching button is checked. Then it should simulate a click on each button and confirm the property holds the matching value. For the shapes, a small test that each relative position yields the same offset as before would pin down that the rename carried meaning across correctly. For example, CenterOfTop should still give Height along Z, and MaximumCorner should still give the full box extent.